When the main form opens, its list of groups and stations should offer only the groups and stations that have weather data files for the current year. Today this year filter is applied inside the database query by pasting the year into the SQL text. It probably does not behave reliably across the databases users point the program at, so the list can come out wrong. For example, a group or station that has files for last year only should stay out of the list. The list must reliably reflect the current year, whatever form the year takes in the database.

Right now the routine that reads the groups and stations builds two DAO queries. One joins Groupe, StationParGroupe and NomsFichiersDonnéesMétéo. The other joins StationMétéo with NomsFichiersDonnéesMétéo. Each adds "Année = " followed by CStr(ANNÉE_COURANTE) to the WHERE clause, and every name returned goes straight into groupes or stations. Whether that comparison works depends on how Jet reads the literal against the Année column. My guess is that this is the weak point: the column's type probably differs from what an unquoted number assumes in some databases, so the filter errors out or matches the wrong rows. I'd rather not depend on how the SQL is interpreted.

I can keep the joins and the ORDER BY and drop the year condition from both queries. Instead, I select Année alongside the name with DISTINCT and compare CInt of the field to ANNÉE_COURANTE in the read loop, adding the name only on a match. CInt turns either a number or numeric text into an Integer, so the comparison no longer cares how the column is stored. The local année string goes away. Quoting the literal in SQL would only trade one type assumption for another. Because DISTINCT now works on the name and year pair, a name appears once per year, so at most one of its rows passes and the lists stay free of duplicates and sorted by name. The queries now return rows for every year, which should be fine for tables this size. One thing still needs a look: a null Année would make CInt throw. I need to check how the surrounding Try handles that, or whether the column can be null at all.

The form test that lists chkLstGroupesEtStations should cover a group and a station that have rows for last year only, Estrie and Compton. It should assert that both are left out, while the current-year groups and stations still appear in order.